Nothing checks that the `{LV-Code}` placeholder in a tender printout's header prints the code exactly as the user entered it. A code like "0815" must keep its leading zero; otherwise the printed LV no longer matches the project's own code.

The tests in this class already drive the tender printout end to end. They build an LV with `MakeLv`, copy `DpAusschreibung`, run `Calculate`, print through `Handler.PrintAusschreibungsLv`, and check the exported text. None of them covers a header placeholder carrying the LV code. That gap matters because the code is stored as text but looks numeric. Placeholder substitution that parses or formats it as a number would quietly turn "0815" into "815", and nothing would fail. I still need to look at how the header fields are resolved to see whether that can happen today.

I'll add a focused test rather than widen an existing one. It sets `Kenndaten.LvCode` to "0815" and puts "LV {LV-Code}" into `Kopfzeile1` on a copy of the print parameters, so the shared config stays untouched. A value with a leading zero is the one case where a numeric round trip would visibly lose information. The test should assert two things. First, the `AvaError` reports success, so a failed print is not mistaken for missing text. Second, the exported report contains "LV 0815" literally. No production code needs to change for this.